The view-display handling fails in several ways. If no view display matches the view and model, ProcessView crashes with a null reference instead of logging the problem and stopping. A view list with no model name always searches the first list's displays, so a later model-less list is never used. A page reached through a Menu under a Position is never found, so "Menu" is never set. Double values from the configuration are parsed with the machine's culture and break where the decimal separator is a comma. All four need to work.

Both ProcessView overloads call GetViewDisplay and immediately read viewDisplay.DisplayContextList. The comment in the three-argument overload already admits that GetViewDisplay returns null when nothing matches the view and model, and that the next line then throws. That turns a configuration gap into an unhandled NullReferenceException. I want both overloads to check for null, write an event through ErrorLog.WriteEvent with the model name in the message, and return. I'll use the existing HPAppTools_ErrorVer version and the Could_Not_Get_ViewDisplay_Error constant, but I still need to confirm that constant exists in IHPAppTools_ErrorConstants. Returning early leaves _displayContexts untouched for that call. That seems better than setting it to something partial.

In GetViewDisplay, the else branch for a list with no modelName reads viewLists[0].ViewDisplay instead of the loop variable. So when the model-less list is not the first one, the code searches whichever list comes first, possibly one bound to a different model, and the right list is never examined. The fix is to search viewList.ViewDisplay. The "just grab the first one" idea still holds within that list, since it takes the first matching display. I'll update the comments so they no longer describe the old behaviour. Model-specific lists keep needing an exact match, as before.

The page lookup walks the items of each Position. The comment there says Menu entries are skipped and only Page children are matched, so a page nested in a Menu can't be resolved and "Menu" is never filled in. I'll add a branch for Menu items whose Page name equals pageName. It sets Category, Position, Menu and Page, then breaks, like the direct Page match does. The existing if branch above it probably handles the non-Menu case, so in the new else branch menuItem should be a real Menu. I want to check that ordering so I don't dereference a null menuItem. I guard menuItem.Page against null. A Page with a null name would still throw on Equals, so I should check whether the schema guarantees the name.

For the "double" data type, Double.Parse(val) uses the current culture. On a machine that uses a comma as its decimal separator, a value like "1.5" from the configuration either fails or parses to the wrong number. Passing CultureInfo.InvariantCulture makes parsing match the file's format no matter where the app runs. The file needs a using for System.Globalization, or the name written out in full, so I'll check the using list. The boolean, integer and short branches are outside this change.

Tests should cover these cases. An unmatched model makes both ProcessView overloads log and return without throwing. A configuration where a model-less list comes after a model-specific list for another model resolves a display from the model-less list. A page found only inside a Menu returns Category, Position, Menu and Page, with Menu set to that menu's id. A direct Page child still resolves as before. A double such as "1.5" parses to 1.5 while the thread culture is one with a comma decimal separator.